The family group sheet member of the chart report type enumeration is being renamed from FamilyGroupSheetReport to FamilyGroupSheet. This report-options code still refers to the old name, so it no longer matches the enumeration and the family group sheet report can no longer be titled, created, classified or have its preferred settings saved. Bring this code in line so the report keeps working exactly as it did, only under the new name.

This file has several switch statements over ChartReportType, and each has a case for the family group sheet. One picks the title text from RelationshipReportsResource.RelationshipReport_A_Family_Group_Sheet. One builds a FamilyGroupSheetReportOptions instance. One is among the group of cases that fall through together with PhotoAlbumReport, MediaUsageReport, FamilyViewReport, KinshipReport and others. One stores currSettings into Settings.Default.FamilyGroupSheetPreferredSettings. All four use the member name FamilyGroupSheetReport. Since the enum member is being renamed to FamilyGroupSheet, these cases have to use the new name or they will not compile. I am changing only the case labels and leaving what each case does alone.

The other names that carry "Report", FamilyGroupSheetReportOptions and FamilyGroupSheetPreferredSettings, are separate identifiers, so I keep them as they are. That keeps the change small and avoids touching saved user settings. Other places in the project probably still use the old enum name, such as viewmodels, menus or serialization, and those need a look too. If the enum value is ever stored by name and not by number, old saved data could fail to parse, so I should check how the enum is persisted. A test should check that FamilyGroupSheet still gets the right title, creates FamilyGroupSheetReportOptions, and saves to the family group sheet preferred settings.